The chest screen has no end-to-end coverage in the reward tests. The weekly sign-in flow is already checked against a real game run, but the chest list, opening a chest, buying one, the detail page and the once-a-day chest are not. A regression in any of them, such as wrong exp, counts or gold, or a daily chest that opens twice or never resets, would go unnoticed. I want a test that drives the whole chest flow through the running client and checks what the player sees and what the server stores. It should also cover the daily chest reopening the next day.

Today the reward test class has a login command, a path to the weekly sign-in panel, and helpers: Profile builds a player profile for a user id and Player reads the server's stored state. The weekly test uses these to run the host, show UI nodes and assert on the label text and on the player's gold. The chest screen goes through the same client and server but nothing exercises it, so I add a second test in the same style rather than building new scaffolding.

I log in as a fresh user, 100052, so that gold and chest state do not collide with the weekly test's user. From the main menu I open the chest screen through onClickChest and show the grid. Then I call onClickBtn, onClickBtn_Buy and onClickBtn_DetailInfo on the first item and show what each one produces. Next I call OpenDayChest on the title bar twice, so I can see both the open state and the refusal. The grid path and the title path are long and appear again and again, so they become constants next to Weekly.

The assertions pin down the visible results. The list shows the two server chests, 排位宝箱 and 进羊宝箱, with exp 40/100. Opening a chest gives a tip of +10 exp, loot of x50, and exp 50/100. The count label reads 1 and then 2 after the purchase, which is order-sensitive, so I use a regex across the output. The detail page shows level(Clone) rows with a head_6902 icon. The daily chest sprite switches to dayChest/5, and the second attempt shows 今日宝箱已领取，请明天再来. For gold I write the expected value as an expression, 1000 − 300 + 50 + 50, so the buy cost and the two gold rewards each stay visible. That assumes the daily chest pays 50 gold, and I should confirm it against the server config.

The hard case is the day rollover. The last opening time appears to be kept client-side in PlayerPrefs under the key "100052#dayChestTime", as a file-time value. Waiting a real day is not an option, so I rewrite that value in PlayerPrefs.json to yesterday's ToFileTimeUtc with a regex replace. Then I log in again and check two things: the button shows dayChest/4, and "100052#dayChest" has been reset to 0 in the prefs file. This depends on the JSON layout written by the prefs store, quoted string values for the time and a bare number for the flag. If that format differs, the regex silently does nothing and the test fails on the sprite check, which at least is loud.

No production code changes are needed for this. The test only relies on the existing handlers and on Host.Run supporting show and call on these paths. I should still check that the wait durations are long enough for the server round-trips.